In the card-adding flow, the card returned after saving a Stripe token sits in a local called `card0`, which says nothing about what it holds. It should have a descriptive name so the navigation hand-off that uses it reads clearly. Behaviour must not change.

After the Stripe token is created, the handler passes `stripeToken.Id` to `_accountService.AddCard` and stores the result in `card0`. When `_useMode` starts with one of the select prefixes (payment, verification or electronic payment method), that value is turned into a `PaymentMethodViewModel` through `Models.PaymentMethodViewModel.FromCardViewModel` and passed as a navigation parameter. The name `card0` suggests an index or a placeholder, but it is simply the card that was just added. Other view models are getting the same clean-up, with `_id` becoming `_identification` and the dialog result `error` becoming `proceed`.

I'll rename the local to `addedCard` and update its one use in the parameter dictionary. I'm keeping the rename local and leaving `_accountService` and the parameter keys alone. Logic, conditions and dictionary keys stay the same. The only check is that the code compiles and the select-mode navigation still receives the converted card.